When the generator run by the dynamic interop step fails, the error message we get back is usually empty or incomplete, because the generator writes its failure reasons to standard output. Those reasons should come back in the error message so failures can be diagnosed.

Right now the method builds a ProcessStartInfo with no window, a hidden window style and only standard error redirected. It starts the process, calls WaitForExit with no timeout, reads StandardError into errorMessage and returns whether ExitCode is 0. The generator reports its reasons on standard output. That stream is never captured, so a failed run hands the caller little or nothing to explain it. The fix is to redirect standard output as well and build errorMessage from standard output followed by standard error. The exit code still decides success.

I am keeping the existing pattern of reading only after exit rather than moving to asynchronous OutputDataReceived handlers. That keeps the change small. The known risk that very large output could fill a pipe and stall the process now applies to both streams, so I am updating the comment to say so. Reading both streams after exit is fine for the usual small output. errorMessage may now hold normal output even when the run succeeds, so callers that show it regardless of the result still need a look. A test should run a generator that fails and prints its reason only to standard output, and check that the text shows up in errorMessage and that the method returns false.